Two spots in the Linphone wrapper hold a native string result in a throwaway local before using it once. These are the incoming-call handler that records the caller address and the video-device getter. The extra locals add noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

In the incoming-call handler, the caller address comes from Marshal.PtrToStringAnsi(from). It goes into a local str2, which is copied straight into currentCall. currentCall is then passed to OnCallStateChanged with GSTATE_CALL_IN_INVITE as both the old and the new state. The video-device getter does something similar. It stores the IntPtr from linphone_core_get_video_device(linphoneCore) in intPtr only to hand it to PtrToStringAnsi on the next line. Neither local is used again, and str2 in particular is an unclear name. I want to assign the marshalled string directly to currentCall and return the marshalled result inline.

This is purely cosmetic. Evaluation order is unchanged, the native call still happens once, and a null pointer still turns into null from PtrToStringAnsi. The early return of string.Empty above the device getter also stays. No other code needs to change. I could keep the locals and just rename them, but inlining is clearer at this size. Existing tests around call-state events and the video-device lookup should keep passing unchanged.